In the buoyancy code's boat-body fallback, the local variable names mislead. The water height sampled at the body centre is called "waterHeightGuardMax", which suggests a maximum or a limit, and another variable, "ownerWaterHeight", receives a value that is never read. Anyone tuning the slope estimate has to work out what these hold. Please give them clear names without changing how anything floats.

When `_boatBody` is set, the method asks `channel.TryWaterHeight` for the height at `_rb.position`. The success flag becomes `boatBodyGuard` and the height goes into `ownerWaterHeight`, which nothing reads. If that first call succeeds, the method calls `TryWaterHeight` again at the same position and stores the result in `waterHeightGuardMax`. That value is the centre height y0 used in the plane estimate y0 − (nx·dx + nz·dz)/max(0.5, ny) for points where the channel gives no height. So it is the centre water height, not a maximum. The names are probably leftovers that no longer match the plane comment. This is part of a wider naming cleanup in the same area.

I will rename the value to `centerWaterHeight` and discard the first call's output with `out _`, because only its boolean matters. I will keep both calls and the 0f default as they are, so the change stays a pure rename with identical behaviour. Folding the two calls into one is possible, but it is a separate change and should be judged on its own. It is probably fine that `centerWaterHeight` stays 0 when `boatBodyGuard` is false, but I still need to check that the estimate branch only runs when the guard is true. A test should confirm that wet-plane values and applied forces are unchanged for a boat body, both when the channel reports heights and when it does not.